In the disconnect paths of this view, the busy popup is built with a redundant double cast: the view model is cast to ViewModelBase and then to IViewModelBase. Other files carry the same kind of clutter. I want these needless casts gone so the code reads plainly. Behaviour must stay exactly the same: the "Disconnecting..." popup still shows before the disconnect runs.

Both disconnect handlers, the one around line 330 and OnDisconnectFromDeviceHandler, build the PopupBusyIndicatorPage from a doubly wrapped expression. It first does `Vm as Sharelink.Plugin.Abstractions.ViewModelBase` and then casts that result to IViewModelBase. If ViewModelBase implements IViewModelBase, which is probably so given that this compiles and the other files are getting the same kind of cleanup, the outer cast only adds noise. The fix is to pass the `as` expression directly and let the implicit conversion do the work.

I keep the `as` and do not replace it with a hard cast, because the `as` is what decides null handling. If Vm is not a ViewModelBase, the popup still gets null exactly as before. The line just above already does a hard cast to set IsBusy, so that case would have thrown earlier anyway. Nothing else in this file needs to change. I still need to confirm that the constructor has no overload on ViewModelBase that would now bind differently. A quick check should show that both disconnect paths still push a busy popup with "Disconnecting..." text bound to the same view model.